PsiExportController in the PsiTherm export code is hard to read and maintain because most of its methods are named L, with single ones called M and aow. Nine different operations share the name L as overloads: choosing a template file, printing with options, building print items for a detail or for a list of entries, making a thumbnail, rendering pictures, working out picture bounds and setting up the renderer. Callers cannot tell what they are invoking without checking the argument types. I want each of these methods to have a name that says what it does, with behaviour unchanged everywhere it is called.

Right now almost every member of PsiExportController is called L, differing only by parameters. There is a static bool L(PsiDetailProperties) that opens a CyOpenFileDialog for a report template, and an instance void L() that asks for printout options and prints. There are two list-building overloads, one taking a PsiDetailElement and one taking a list of DetailElementView plus shared print properties. There is an instance Bitmap L(string), and two static picture renderers: one takes a PrintoutPicture type, the other takes PictureSettingProperties. Finally there are an internal void L that computes pixel size and builds a RenderSqueezer, and an internal BBox3 L that computes the bounds. M() opens the report designer, and aow(props) shows the PsiPrintoutChoseTemplate dialog. Reading a call such as PsiExportController.L(viewMan, detail, savedProps, printBox) tells you nothing.

The cause is purely naming. Overload resolution keeps the compiler happy, but it is easy for a person to confuse them. This matters most for the two picture renderers, whose argument lists differ only in the first type. So I will give each method a name taken from its documentation comment and its body. The names are ChooseTemplateFile, PrintWithOptions, DesignTemplate, ChooseTemplates, CreatePrintItemsForDetail, CreatePrintItemsForEntries, CreateThumbnail, CreatePicture, CreatePictureFromSettings, CreateRenderer and GetPictureBounds. I keep the "FromSettings" suffix so the two renderers stay distinguishable even though their bodies are very alike.

I could keep L as thin forwarding wrappers, or mark the old names obsolete. But every caller I need to touch is inside this project, and leaving L around would keep the very ambiguity I want gone. So this is a straight rename with no signature, accessibility or body changes. The list-building overloads already carry different parameter types, but distinct names still help, because one wraps the other in spirit: the detail version builds a single DetailElementView from the detail's BView2D and delegates.

The risky part is mapping each old call to the right new name, since overloads no longer choose for me. Inside this file, the five picture assignments in the entries loop pass PictureSettingProperties, so they must become CreatePictureFromSettings, not CreatePicture. The unqualified L(...) in CreatePrintItems goes to CreatePrintItemsForEntries. Both renderers call the bounds and renderer helpers and need GetPictureBounds and CreateRenderer. The previous-value restore in the finally block around ChooseTemplateFile stays untouched.

Other files call these methods and must change with them. ExportPicturesForm.FormLoad uses the PrintoutPicture overload four times, so it needs CreatePicture. The toolbar handlers call aow, L() and M(), which become ChooseTemplates, PrintWithOptions and DesignTemplate. The P() and T() calls next to them stay as they are in this pass. The printout code that computes bounds and a renderer twice needs GetPictureBounds and CreateRenderer. The XML export loop over a detail's items needs CreatePrintItemsForDetail. The picture-settings dialog code needs CreatePictureFromSettings in all its calls. Anything outside this solution that binds to these public members would break, so I still need to search for reflection or other assemblies referencing them.

Since no behaviour changes, a clean build is the main check, because any missed call site fails to compile. A test should still pin down the mapping that could silently go wrong. CreatePrintItemsForEntries should render each picture from the entry's own settings while sharing printProps, and a single exception should still discard every item. CreateRenderer should keep the sizing its comment describes: with a print box, narrower bounds shrink the width by the ratio, and the configured size stays at least 100 in each direction.